The Add override in the layout's control collection is hard to read. Its local variable `components` actually holds the component change service. It also recomputes a container's minimum width and height even though those values already sit in local variables. The sibling tile code and the style Copy method have the same kind of clutter. I want these spots made clearer without changing behaviour, so the designer change notifications and the way containers grow to fit their controls keep working exactly as they do now.

Add takes the owner's Site and, if there is one, fetches an IComponentChangeService into a variable named `components`. If there is no site, the variable is null and no notifications go out, which is the run-time case. Panels get OnComponentChanging and then base.Add. Other controls get a fresh GUID-keyed item container, OnComponentChanging, and are placed into that container. Both paths end with OnComponentChanged. The name `components` suggests a component collection, which is misleading, so I'm renaming it to `changeService` and updating the comment that mentions it. The calls and their conditions stay as they are.

In the sizing block, `width` and `height` are computed as the control's size plus the container's horizontal and vertical padding. They are compared against the container's size, and then the same sums are written out again in the assignment. I'll assign the locals instead. This is only equivalent if nothing changes the control's size or the container's padding between the comparison and the assignment, and it reads that way, because the two statements come right after each other.

The same duplicated sum exists in the child sizing code in the other layout file, so I'll apply the same fix there. In that file, `ti` for the theme's ItemContainer style becomes `itemContainerStyle`. In ItemContainerStyle.Copy, `drawer` becomes `containerPrototype`. No behaviour changes anywhere. A test should pin two things. First, adding a control to a sited owner still raises changing and changed notifications once each, for both a Panel and a plain control. Second, a container smaller than its control plus padding grows to exactly that size, while a larger container is left alone.